Printed blood-pressure reports split the period across pages and sheets incorrectly. When the period is longer than one page, the second page or block is sized from the full day count instead of the days left over, so it can run past what remains. In the 31-row layout the next sheet starts 64 days on even though a sheet holds only 62, so two days per sheet never print. A period that fills a page or sheet exactly also produces an extra empty page. Each day in the range should print exactly once, with no blank pages.

The print loop keeps n as the days still to print and n2 as the log index where the current sheet starts. Later pages are offset from n2: by 16 and then 32 and 48 in the 16-row layout, by 31 in the 31-row layout. Their row counts are sized wrongly, though. The second 16-row page in the first path, and the second 31-row block, set k from n itself, clamped to 16 or 31. They should use the days left after the first page. The later 16-row pages already compute n - 16, n - 32 and n - 48, but they only stop when the result is below zero. With exactly 16 days, k becomes 0 and an empty page is still built. Finally, the chart and the counters always move forward by 64. That suits the four-page 16-row sheet, but a sheet of two 31-row pages covers 62 days, so two days drop out at every sheet boundary.

The fix is to make every later page use the remainder and to stop when nothing is left. The second 16-row page becomes n - 16. The 31-row second block becomes n - 31, capped at 31 and kept to at least 1, and DataSet still clips it to date1..date2. I change the 16-row page checks to stop at k <= 0. For the step size I pick 62 or 64 from mainWindow.f朝昼晩, the flag that selects the 16-row layout, and use it for the chart's k cap, for n and for n2. Hardcoding a second constant beside 64 would only repeat the mismatch later.

DataSetG reads logList[rp + cnt - 1] without clamping, so the chart call has to stay inside the log. Capping at nb when n is larger, and using n otherwise, keeps it in range as long as n matches the entries that exist. I update that comment so it stops claiming the table pages leave it unclamped the way the chart does. The chart window's startRp doc also changes to reflect what it actually requires. The 8-day sheet count has the same boundary bug: with smax exactly 8 it currently gives two sheets. Using <= for each threshold gives one.

Tests should cover these boundaries. With n = 20 on the 16-row layout, the second page should get 4 rows. With n = 16, printing should stop after one page. In the 31-row layout, n = 40 should give a 9-row second block. Across two sheets, the second sheet should start at n2 + 62, or at + 64 when f朝昼晩 is set, with no day missing or repeated. Exactly 8, 16 and 24 days should yield 1, 2 and 3 sheets.